The angle helper is hard to use because the same conversion goes by several names. Report pages call it RadiansToDegrees, orientation code uses Scale and Unscale, and the tolerance checks are spread across WithinEpsilon, IsNearlyEqual and an opaque hkf. Radians-to-degrees conversion and approximate equality should each have a single clear name that every caller uses, with no change in behaviour. In the standing side-view report, the neck, thigh and knee angles must print exactly as they do now.

On the standing side-view page, three places turn tracker angles into whole degrees. The neck table uses GetNeckSpanAngle, the thigh table uses GetLeftThighAngle and GetRightThighAngle, and the knee table uses ComputeThighShinOffset and ComputeKneeAnkleOffset on the PostureAnalyzer2 fetched once. Each call passes radians through AngleConverter.RadiansToDegrees and then casts Math.Round to int. The problem is the naming. The same converter offers this operation as RadiansToDegrees and as Scale, and offers approximate comparison as WithinEpsilon, IsNearlyEqual and hkf. Readers cannot tell whether these behave differently.

I'm settling on ToDegrees and ToRadians for conversion and Approx for tolerance comparison, and moving every caller over in the same pass. The alternative is to keep the old names as forwarding aliases. I don't want that, because it keeps the duplication I'm trying to remove. On this page the swap is purely mechanical. Rounding stays in Math.Round with its midpoint-to-even default, so the comment about 12.5 showing as 12 and 13.5 as 14 still holds. The int casts, the table layout and the single fetch of the analyzer all stay the same.

Other callers need the same treatment. The floor-plane checks compare VarianceX and the normal angle in degrees against 0.5. Orientation's scaled getters and setters need updating, as do the tolerance comparisons in DoubleTolerance and ImageProjector, and the TrajectorySeries weighting. The TrajectorySeries case becomes Logistic rather than a conversion. I still need to check that every old name is gone and that each old body matches the new one exactly. In particular, I haven't yet confirmed that Scale really was degrees and that hkf used the same comparison as the others. A test should pin the printed report values for known radian inputs, including a half-degree midpoint, and check that Approx agrees with the old tolerance right at the epsilon boundary.